Units sometimes misbehave when they pick up an attack target. If a unit that can only do a stationary attack gets a return position, the code assumes the newly added task is a melee attack and fails, probably with a null reference. The other attack paths also read the new task back from the front of the task list, so they can set the return position on the wrong task if that task did not land there. Separately, the idle sound replays on every idle frame instead of once when the unit goes idle. Attack tasks should reliably get their return position, and the idle sound should play once per idle period.

In the auto-targeting code, both in the block around the enemy-unit search and in the later block that also handles buildings, each attack task is built inline and passed to AddTask with the second argument true. The code then casts taskList[0] to the concrete task type and writes returnPosition on it. It assumes two things. The first is that AddTask with true always puts the new task at index 0. The second is that taskList[0] has the type the cast names. In the Attack branch the melee returnPosition assignment sits outside the inner if/else that picks between StationaryAttackTask and MeleeAttackTask. So when the stationary task is chosen and returnPos is non-zero, the cast to MeleeAttackTask yields null and the field write throws.

The fix I prefer is to keep a local reference to each task I construct and set returnPosition on that reference. I won't index back into taskList at all. This removes any reliance on where AddTask inserts, which I would otherwise have to confirm, and it removes the failing cast. For the melee case I also move the returnPos check inside the else, next to the melee task it belongs to. I could keep the index-based access and guard it with a null check after the cast. That would hide the stationary case but still trust the list position, so holding the reference is cleaner. The stationary task gets no return position. As far as these lines show, it never had a working one, since the cast could only have failed for it. I need to check whether StationaryAttackTask even has that field before deciding whether it should carry one. The same pattern appears for RangedAttackTask in two places and for BuildingAttackTask once, and I apply it to all of them.

The idle sound is a separate bug in the idle handling. offsetIdle marks the first idle frame after activity and is cleared right after the idle animation starts. The PlayOneShot on unitIdle[0] is not gated on it, so it runs whenever that branch runs. I capture offsetIdle into a local before clearing it and add that local to the sound condition. Then the sound plays only on the frame where offsetIdle was still true. This relies on offsetIdle being set back to true when the unit leaves idle, which I should confirm elsewhere in Unit.

Edge cases come from the conditions themselves. returnPos equal to Vector3.zero still means "no return position", and I leave that as it is. The AudioSource null check and the unitIdle count and null checks stay in place, so units without audio behave as before.

A test should pin down four things. A unit that can only attack while stationary and has a non-zero returnPos gets its task without an exception. Melee, ranged and building attack tasks carry the given returnPos. With a zero returnPos the field is left untouched. The idle clip plays once when a unit goes idle, not again on later idle frames, and again after the unit becomes active and then idles once more.